Several test classes each carry their own copy of the same one-strip flight plan (five photos along z = 1, a strip at 1200 m, 0.6 wide), and the "children of a transform" enumeration is written out inline in some tests and as a private helper in another. When the standard plan or that walk changes, every copy has to be found and edited by hand. The shared test scene should offer both so all tests use one definition. The redundant trackup theory cases should also be trimmed.

Today TrackupTests, FerryMslTests and LiveTests each build the same literal plan string: photos at -2 through 2 on z = 1 and a strip line with altitude 1200 and width 0.6. TrackupTests and FerryMslTests then append their own confNavRecord settings. FerryMslTests has a private static Children(GameObject). TrackupTests.Ticks and one LiveTests assertion repeat the same Enumerable.Range over childCount with GetChild. All three classes derive from TestScene, so that base class is the natural home. I'll add a protected const OneStripPlan there, with a doc comment describing the strip, and move Children up as protected static. Because it is a const, TrackupTests and FerryMslTests can still concatenate their extra lines into their own const Plan. LiveTests no longer needs its own Plan and serves OneStripPlan directly.

Children takes a GameObject and returns an array. So Ticks passes the found "Trackup Photo Ticks parent" object directly. The LiveTests count passes parent.gameObject. Its Where filter on activeSelf and the "Trackup Photo Tick" name prefix stay as they are. Nothing else should be left calling the removed private helper in FerryMslTests, but I should check for other copies of this walk I might fold in.

In TrackupTests I'm also dropping two theory rows. One is the safe-zone case with width 0.6. That equals the width the plan already sets, so it probably doesn't exercise the width setting. The other is the forward "run|1,1,0,4" tick case. The reverse-direction row still checks alternation, and the MSL row is kept, so I judge it redundant, though I'll confirm nothing else relied on it. The tests should still pass unchanged, which is the check that the shared plan string is byte-identical to the copies.